Every round-test class in the card test suite defines its own copy of the same set-up helpers: start a battle with picked cards, place the foe, and measure lost health or shot damage. The copies drift apart. I want them written once so every test class shares one version.

This test class, which covers the Golden Wind foes among others, keeps a private Start(float foeX, params string[] cards). It moves the foe to x, picks my cards with an assert on each, starts the battle and aims both players at each other. It also has its own Lost and Tough. The Stardust base, the Stone Ocean/JoJolion class and the Diamond/Golden Wind class each have near-identical copies. Some copies differ slightly: two Starts take no position, and one class uses ShotDamage where another uses Shot. Moving them all into RoundTest as protected members is the simplest fix, because every test class already derives from RoundTest. There I keep two Start overloads, the positioned one delegating to the plain one, alongside Near, Reload, Shot and RunUntil.

In this file I only delete the local Start, Lost and Tough, and the calls resolve to the inherited ones. Tough now sets maxHealth before health instead of the reverse. Both end at 1000, so the result is the same. ShotsOf and Plain stay local. The existing tests should pass unchanged.